In the table's key-constraint panel, the Rename and Remove buttons are enabled whenever editing is allowed. This happens even when no constraint is selected, when the selected constraint cannot be renamed or deleted, or when its type must not be removed. Also, after the list reloads, a previously shown constraint that no longer exists stays active while nothing is selected in the combo box. The buttons should reflect what the current constraint actually allows. A reload should fall back to the first listed constraint whenever the old one is gone.

Right now enableControls sets m_renameButton and m_removeButton to the plain enable flag, so they ignore the selected constraint entirely. I will gate rename on a non-null m_keyConstraintInteractor and its queryEnableRename(). I will gate remove on the same null check, on queryEnableDelete(), and on the interactor's Type not being 2. What that type value means needs a check against the interactor definitions; it is probably the primary key, which should only go away through a different path. The add button, label and combo box keep their current behaviour.

The reload path clears m_comboBox.Items but not m_keyConstraints. It then calls updateUI with the stale m_keyConstraintInteractor even when FindStringExact would give -1. I will clear m_keyConstraints alongside the combo items so the lookup reflects only the freshly loaded list. Then I look the old interactor's name up in the new table and use the fresh instance if it is found; otherwise the existing else branch selects the first item. A test should cover several cases. Buttons should be disabled with no constraint. Remove should be disabled for type 2, and each button should follow its query method. A reload after the shown constraint is deleted externally should select the first entry. A reload that keeps the name should show the new interactor object rather than the old one.